The scan cadence for the per-object time stop is written twice: once as ScanInterval in ObjectTimeStop, and again as a bare 0.05f where the per-frame driver schedules the next scan. Someone who retunes the interval can change only one of them, and the two would silently drift apart. The interval should be defined in a single place.

ObjectTimeStop declares `private const float ScanInterval = 0.05f`. The per-frame driver, though, sets `_nextScan = now + 0.05f` before calling `ObjectTimeStop.Scan(now)`. The constant therefore does not actually control how often scans happen. If only the constant were edited, the comment about rescanning every 50ms would still hold, and RefreshGrace's relationship to the scan spacing could quietly break. I'll raise ScanInterval from private to internal, matching RefreshGrace, and have the driver read `ObjectTimeStop.ScanInterval`. Moving the constant into the driver is the other option, but the timing knobs already live in ObjectTimeStop.

The value stays 0.05, so runtime behaviour is unchanged. `Time.unscaledTime` stays the clock, and the comment stays correct. This fits the wider cleanup that replaces repeated literals with named defaults elsewhere. A test could pin that two consecutive scans are at least ScanInterval apart, and that marks refreshed with RefreshGrace do not expire between scans.